Two tests in this test class each carry their own inline copy of the same steps for tampering with the device save file: read it, find the start of the encrypted user data, and flip one character so the signature no longer matches. The duplicated logic should live in one place, so each test states its intent plainly and any later fix applies to both.

Right now two tests, one around line 90 and one around line 200, quit the engine and then corrupt the save file in place. Each reads SaveFile in full and finds the index just past the "userdata":" marker (the marker's length, 12, is added to IndexOf). It swaps the character there for 'A', or for 'B' if it is already 'A', so the change is always real. Then it writes the file back. The copies are identical, and the local names file and i sit inside the test bodies, where they add noise next to the assertions that matter.

I'll move these steps into a private instance helper beside WaitForRemoteAutoSave. It needs SaveFile, so it can't be static like Label. A doc comment will say it changes one character of the encrypted user data so the signature stops matching. Both call sites then make one call between Engine.Quit() and the relaunch or reset, so the order stays as it is. Behaviour must not change. In particular, the helper keeps the IndexOf + 12 offset and the A/B toggle exactly as written, so I won't touch the edge cases, such as a missing marker, in this refactor. No new test is needed. Both existing tests should still pass without edits to their assertions.